The stickman built for tests has a ragdoll whose limbs are never connected. Every physics limb, the root included, gets a HingeJoint with no connected body and no set axis. When the ragdoll goes non-kinematic, the limbs don't hang off one another as a body. Each child limb should be hinged to its real parent limb, and the root should have no joint.

Right now the limb loop in Build gives every physics limb a Rigidbody, and it makes that body kinematic. Then it adds a HingeJoint before the BoxCollider. That joint's connectedBody stays unset, so once the ragdoll is released each limb is pinned to the world instead of to its neighbour. The root limb (index 0, which is probably spine0) gets a pointless joint too. That tree is really data, so I'll give the prefab a small parent table: child limb name to parent limb name. It covers the spine, head, both arms and both three-part legs. For every i > 0, I add the hinge with axis Vector3.forward, since the stickman moves in the XY plane. I connect it to p.physicsLimbs[SUtils.GetLimb(Parents[limb])].rb.

This depends on limbs being created in SUtils order, so each parent's rb already exists when its child is built. The order claim comes from the class comment, but I still need to check it in the loop. Leaving l.hj null on the root means any code that reads hj on every limb has to handle null. That needs a look in the ragdoll enable and disable paths. A test should check that the root has no HingeJoint. It should also check that each other limb's connectedBody is its parent's Rigidbody, and that the table has an entry for every non-root limb name.